In the files-backup wizard, the drive tree is populated from thread-pool threads. Drives get added to the bound "My Computer" collection off the UI thread, which can crash or corrupt the tree. Drives should appear reliably and safely. Tree nodes also need access to the user-queries facade.

Right now, when the tree is reset, a fresh TreeContext and TreeModel are created. Then each drive is processed in a callback that apparently runs on a pool thread. That callback builds a BackupTreeNodeVM and calls myComputerCollection.Add and myComputer.RequestChangeState directly. The collection is almost certainly bound to WPF controls, so changing it from a non-UI thread breaks the dispatcher affinity of the collection view. It also lets several drives race on the same collection. I'll keep the slow part, querying DriveInfo and building the node, on the worker. Only the Add and RequestChangeState calls get marshalled through DispatcherExt.Invoke. Because Invoke is synchronous, drives are added one at a time on the UI thread. That seems better than switching the whole drive scan to the UI thread, which would freeze it on slow or disconnected drives.

Separately, I'm setting _treeContext.UserQueriesFacade from _serviceFacade in the same place the context is created. The nodes can then ask the user things. TreeContext probably needs that property added, and its consumers need checking.

A test should confirm that every ready drive ends up in the collection. It should also confirm that the collection is changed only on the dispatcher thread.